When a pack that already has downloaded holograms is opened from the drawer, the placement reticle does not reliably appear, so users cannot aim where to place a hologram. It should show while such a pack is open and hide again when the pack is closed.

The new test covers a specific state. A hologram ("Cube") is downloaded, the app is booted again, the drawer is opened, and the header of the pack holding that hologram is clicked. The reticle belongs to HologramMenuManager, and its visibility is the alpha of the CanvasGroup on it. The bug is probably that this path, where the pack's holograms are already on disk when the drawer opens, never drives that alpha to 1. A fresh download may take a different route that does. I'll trace how opening a pack notifies HologramMenuManager and fix the missing signal there, rather than forcing the alpha from the drawer UI, so that other callers keep working.

The test should pin both directions. Opening the pack must make the alpha reach exactly 1. Clicking the header again must bring it back to exactly 0. A short run between the two clicks comes after the fade has already settled, before the close. The second Boot matters because it exercises the already-downloaded case instead of a fresh download.